The input dead-zone threshold in InputController is computed from Screen.width inside the MonoBehaviour constructor. Unity does not support calling its API from a MonoBehaviour constructor, so the value can be wrong and errors may appear. The threshold should be computed at a point in the lifecycle where Screen.width is valid.

InputController is a MonoBehaviour, yet its public constructor sets MoveMin to Screen.width / 20. Unity constructs MonoBehaviours at unpredictable times, including in the editor and during deserialization, and possibly off the main thread. Unity API calls from there are unsupported and can throw or return a meaningless width. Since MoveMin is the dead zone in screen pixels, a bad value would make drag input either oversensitive or unresponsive. The class already has an empty Awake, which runs once on the main thread before Update, so that is the natural place for the assignment.

Start would also work, but Awake runs earlier, and nothing suggests the value depends on other objects. I'll keep the integer division. The value is still computed only once, so a later resolution change is still not picked up. That is out of scope here, and I'll keep the comment saying so. The constructor ends up empty. The doc comment on MoveMin needs to say Awake instead of the constructor. A test should check that MoveMin equals Screen.width / 20, rounded down, once Awake has run.